When an import row has a year or number that isn't numeric, the row is reported as an error, but the student already stored under that student number has already been deleted. A bad row should leave the existing record untouched.

Right now, inside the per-row Try, the code clears the parameters and runs DELETE FROM m_gakusei WHERE gakuid = @gakuid. Only after that does it assign Nyu_Year and No from SubItems(0) and SubItems(1). Those assignments are implicit conversions from text. A value like "R6" throws, the catch reports the row number, and the loop moves on. By then the stored student is already gone, and nothing re-inserts it. So a typo in a re-import silently drops a good record.

The simplest fix is to do the conversions before the delete, so any conversion failure happens before the database is touched. Wrapping each row in a transaction would also work, but that is a bigger change. Moving the two assignments is enough for this failure. Later checks that run after the delete probably need a look for the same problem. The test should import a row with "R6" as the year for an existing student. It should then assert two things: the error message starts with the row-1 text, and the stored row still has its original nendo, syu_no and name.